The customer detail page keeps its fetched customer in a private field named `Customer`, which reads like a type or public property and is easy to confuse with the `CustomerData` type. This is part of a wider naming cleanup across pages. Rename it so the field's role is obvious, with no change in behaviour.

Today the page holds a private `CustomerData Customer` field. It starts as an empty object, and `FetchData` replaces it with the result of `Api.getCustomer`, then assigns it to `BindingContext`. The name `Customer` is PascalCase like a type or property. It also sits next to underscore-prefixed fields such as `_customerName`, `_address` and `_birthday`, so it reads inconsistently. I'll rename it `_customerData` to match the private-field style and the type it holds. I'm keeping it a field rather than turning it into a property, because only this page's code uses it and nothing needs to observe it.

The rename only touches the declaration and the two uses in `FetchData`. The bindings are rooted at "Data" on the BindingContext, not at this field's name, so the XAML and the binding paths stay as they are. I still need to check any other references within the class. The same cleanup covers cryptic locals like `x` and `a` in other pages. No new test is needed. The existing behaviour should hold: the data loads and binds after the fetch.